COMX clients have no way to ask the interface whether supplies can be ordered (the DIMS setting), so a request of that kind gets no proper answer. We need the service to accept a DIMS-status request and reply with the flag and a return code.

Today the message handler class has a method per COMX request. Each one logs its entry, hands the message to component_.ProcessMessage and returns the reply. If anything throws, it logs the exception at error level and returns an empty GenericMessage. A DIMS-status request probably falls through to OnMsgDefaultHandler, which returns nothing. So I am adding OnMsgCOMX_SERVICE_GET_DIMS_STATUS_REQ in the same shape. Wrapping and validating the request, and reading the flag, then stay in ProcessMessage next to the other message kinds. I could have read the store directly in the handler. I don't, because keeping all the logic in the component makes the handlers uniform and lets tests drive ProcessMessage alone.

On the component side, the new branch in ProcessMessage reads a Boolean from the local-machine store under KEY_DIMS_ENABLE. It reports ALMETO_FAIL and leaves IsDIMSEnable unset when the value is missing or is not a bool. I still need to check how the handler is registered against the message id in the dispatch table, since otherwise it is never reached. Tests should pin down three cases: a stored true or false comes back with success, a missing value comes back as failure, and an exception from ProcessMessage turns into an empty reply.